Dependency-property registrations across the controls library are cluttered with casts that do nothing, such as casting an enum value to its own type or casting to object or PropertyMetadata. They make declarations harder to read and review. Remove them without changing any default value or callback.

In IFWDropDownListBox, ValuesPositionProperty passes `(ValuesPositions)ValuesPositions.Bottom` as the default. The expression already has type ValuesPositions, so the cast is a no-op. Dropping it still boxes a ValuesPositions value, so WPF's check that the default matches the registered property type still passes. The same noise shows up elsewhere: `(object)` and `(PropertyMetadata)` casts around metadata, `(Double)` on double literals, and `(Object)` on the Captured comparison. All of these are cleaned up in the same pass.

The casts that need thought are `(PropertyChangedCallback)null` in the nine-grid control. A bare null could look ambiguous between the object overload and the callback overload. I expect C# to prefer the delegate overload as more specific, which keeps the default value null, but I'll confirm that with the compiler. A test should check that ValuesPosition still defaults to Bottom and that OnValuesPositionChanged still fires when the value is set to Top.